Buttons in our control library are always gated by the per-form operation check, so a button that every user should be able to press, such as Close or Help, gets disabled for users without that operation. Buttons also have no keyboard shortcut, so users can't trigger common actions like save from anywhere on the form. Screens need a shared way to show messages, questions and errors too.

Today the button's OnCreateControl calls OperationAccess.Allows with OperationInForm, FormId and OperationId, and disables the button when that returns false. There is no way to opt out, so a button meant for everyone depends on an operation being configured. I'll add a boolean FullAccess property that short-circuits the check, leaving the default behaviour unchanged. For shortcuts I'll add a Keys ShortcutKey property. Rather than asking each form to override ProcessCmdKey, which would spread the logic around, the button finds its own form in OnCreateControl, turns on KeyPreview and hooks KeyDown. It compares e.KeyData exactly, so modifiers must match, and it ignores the key when the button is disabled or hidden. That way the access check still holds through the keyboard. On a match it calls PerformClick and marks the event handled.

There are edge cases. FindForm can return null if the control is created outside a form, so I guard against that. Keys.None means no shortcut. OnCreateControl normally runs once per handle creation, but re-creation could probably attach the handler twice, which is worth a look. Separately, a static HMessageBox wraps XtraMessageBox with Show and ShowError, so screens share one look. Tests should cover these cases: a FullAccess button stays enabled without permission, the shortcut clicks only when the button is enabled and visible, and a non-matching modifier does nothing.